When a page is already full and a new item is added, the layout steps to the next page and appends the item there, even if that page is padded with blank slots. The padded page then grows past the page size. The item should fill the first blank slot instead, so page sizes stay intact.

Today, when no blank slot is found for an item, the code checks once whether the current page holds PageSize items or more. If it does, it moves pageNumber forward, inserting a blank page if it has run past the end. It then always creates a new Item and appends it to that page. It never looks for Blank entries on the page it moved to. A following page padded with blanks therefore gets one item more than PageSize, and the blanks stay empty.

I'll turn the single check into a loop. Each time it advances, it searches the new page for the first Blank item and stops as soon as it finds one or reaches a page with room. It appends a new Item only if no blank was found. The loop also handles runs of several full pages. A test should pin down the padded-page case: the count stays at PageSize, and the new ItemId lands in slot 0.